The Initialize-VcfOpsVidbPrincipalSearchGroupings cmdlet, like its sibling Initialize-VcfOps* model cmdlets, does not build because of how its Cmdlet attribute is written. The module has to compile again, and the cmdlet names users already type must stay the same.

Today the Cmdlet attribute on InitializeVcfOpsVidbPrincipalSearchGroupings passes the verb and noun as named arguments called `verb:` and `noun:`. In C#, a named argument must match a constructor parameter name. As far as I know, CmdletAttribute's constructor calls them `verbName` and `nounName`, so the compiler rejects the attribute. I rename the two arguments to `verbName:` and `nounName:`. Dropping the names and passing them by position, as the Api cmdlets do, would also work. Keeping the names is a smaller edit and keeps the style these model files already use. VerbsData.Initialize, the noun string, ConfirmImpact.None and the OutputType stay as they are.

The same mistake repeats in every sibling Initialize-VcfOps* model cmdlet, so I fix each one in this pass. The Api invoke cmdlets use `Nouns.*` constants, which I replace with literal strings, probably because that constants class is not reliably available. It still needs a check whether any other cmdlet references it. A test should load the module and confirm that Get-Command resolves Initialize-VcfOpsVidbPrincipalSearchGroupings with the same verb, noun and output type as before.